Several behaviours the game is supposed to have are missing or never checked. The hint that should appear the first time a magnet or shield is picked up never shows. Cop cars stay in their spawn lane instead of moving across toward the van's side. Progress saved only "when the game quits" is lost when the program ends at the end of its input, so store tutorial progress does not carry over to the next run. I want these fixed and the job tests to pin down each behaviour through the real game paths.

The job tests only prove part of what they claim. The pickup test asserts that ISMagnetTutorialOver and ISShieldTutorialOver are set, but nothing checks that the player ever sees a hint. The cop car test spawns a cop with the Spawn helper in lane 4 and then sends SwitchLane "TurnLeft" itself. So it checks that a cop can change lane, not that a cop decides to change lane. The save test sets Level_Reached and TotalCoins in process and checks that a Host process reads them. It never goes through quitting, which is where Level_Reached is meant to be saved.

For the hints, once the first magnet and shield are collected I assert that both tutorial objects are shown, wait 3 seconds of game time, and assert that both are hidden. Gameplay gets MagnetTutorial and ShieldTutorial and a coroutine on FirstMagnetCollected and FirstShieldCollected. Because it uses WaitForSeconds, Game.Wait should move it along. The scene needs objects with those names wired up, and that still needs a look.

The cop car test changes most. The turn belongs in Gameplay's own spawn path. The Spawn helper probably instantiates directly, so a cop placed with it would never turn. Instead I keep Cars[0] for the crash later, point Cars and every other spawn prefab at CopCar so whatever gets picked is a cop, and tap "Spawn". The lane is random. I record the cop's x and speed and tilt the van toward the opposite side, so the van is never in the cop's lane. The turn only fires when the side gap is beyond 2 either way, and a van sharing the cop's lane would get no turn. If the cop spawns in the middle lane, lane > 0 is false, the van goes right, and the expected x is lane + 4. The blinking light loop gives the one-second delay time to pass. Then I stop tilting and assert that the cop has moved one lane, 4 units, toward the van and that its speed is no longer the starting value. I don't hard-code 1, since the starting speed is read rather than known. The crash check then spawns the real car at the van's current x instead of lane 0, because the van has moved.

For saving, the test opens "2. Intro", sets Level_Reached, presses Back, answers the quit alert with "Yes", and only then starts Host. Host itself must also save when its input ends. Program calls PlayerPrefs.Save after the command loop, the same as a normal app exit. Without that, anything done inside Host would vanish. I check this by running Host twice. The first run taps OpenStore and UpgradeMagnet, and I assert the level readout and the M_Slot_1_Tut sprite. The second run opens the store and looks, and the UpgradeTutorial entry must be gone. That only holds if the first run's end of input saved it.

Both runs need the same PLAYERPREFS_FILE and the same stdin handling, so I pull the process setup into a small Host(params string[]) helper that writes each command, closes input, and returns the output. The DeleteData check moves to Level_Reached, which this test actually sets. TotalCoins no longer appears in the test.

Alongside these, two related fixes go in with their own tests. Garage's GetFreeCoins and GetFreeGems must unsubscribe the swipe handler, as Back already does. RightSideCarCheck must reset its static flag on Start, so a car beside the van at game over cannot count a pass in the next run. The saved-state tests share one prefs file, so their order could matter. This test ends with DeleteData, which should leave a clean state for whatever runs next.